The helper that maps C# modifiers to VB modifiers carries an unreadable name, and MiscConversion reaches it through a private forwarding copy that only passes the call along. Give it a name that says what it does, and drop the indirection, so call sites read clearly.

The routine on _g1738 (summary: "C# modifiers become VB modifiers", with isType choosing MustInherit/NotInheritable over MustOverride/NotOverridable) is called Copyright_LorriVik_m0. That name says nothing at the type-header, operator, field, enum and line-level call sites. MiscConversion adds a private method of the same name that just forwards to _g1738, which makes the same name appear in two classes. I am renaming the real method to ConvertModifiers. Its signature stays as it is: ref string line, bool isType, bool hasModifiers.

All _g1738 call sites switch to the new name, including the type header that pads text first and trims it afterwards. I delete the MiscConversion forwarder instead of renaming it. Its two calls, both with false/false, become _g1738.ConvertModifiers so there is a single entry point. Behaviour should not change. I still need to search the project for any other callers of the old name, so the build catches nothing left over. A test should confirm that "protected internal" still becomes "Protected Friend", and that abstract maps one way for types and another for members.